The property editor has three bugs. Each time a designed dialog is opened, its change-event subscription piles up and is never released, so edits fire the handler more than once and stale dialogs keep reacting. With filtering on, the saved "full selection" list is taken after the dropdown has already been filtered, so switching filters or clearing the search cannot restore every selected item. The background search also reads the object combo box's items from a worker thread, which can throw or read inconsistent data. Edits should be applied once, and filters should restore the full selection.

When a designed dialog opens, I attach DisplayPropertiesChangedInternalHandler to rootProps.DisplayPropertiesChangedInternal and never detach it. Opening the dialog again on the same root adds a second copy of the handler, so every internal change reaches the merged siblings twice. The handler also stays attached after ShowDialog returns. I will detach right before attaching, which does nothing if it is not yet attached, so reopening cannot stack it. I will also detach immediately after ShowDialog returns, before the null check on dialog, because that check exists to handle the dialog being torn down when the selection changes type. The detach has to run on that path too.

The master dropdown snapshot is taken by UpdateMasterDropDownList after the branches of the selection method, before the radial editor update, on every path. On the filtering path, PopulateDropdownListFiltered has already put only the filtered entries into the combo. If the snapshot is built from the combo, which seems likely, it records the filtered subset instead of the full selection. I will build masterComboBoxItems straight from the container before filtering on that path. On the unfiltered path I will call UpdateMasterDropDownList right after GridStyle.Properties is set, and I will drop the shared call at the end. I still need to check what UpdateMasterDropDownList reads. If it reads GridStyle.Properties rather than the combo, calling it before PopulateDropList is correct. Any path that reaches the old shared call without taking either branch would now skip the snapshot, so I need to confirm none exists.

The search worker loops over cbxObjectList.Items on its own thread. That is a cross-thread access to a control. I will wrap only that copy in this.Invoke and keep the container local. FilterTreeNodesAsync then works on the copy off the UI thread. Invoke blocks the worker briefly, which is fine for copying a list. If the form is disposing while the search runs, the call may throw, so the caller's existing cancellation handling probably needs a look.

Tests should cover four things. Opening and closing the dialog twice should fire the handler exactly once per edit while the dialog is open, and not at all after it closes. Selecting with a filter active and then clearing it should bring back every selected object. A search started while items exist should complete without a cross-thread exception.